Snapshot comparisons on a cell can report the absolute difference between the current value and the updated one, but not relative measures. Users want the ratio, the difference as a percentage, and the markup, so changes can be judged in proportion to their size.

StaticCell already exposes Difference(), which compares the cell's current value (CV) with the value of the linked StaticCell2. I am adding three relative comparisons next to it, and I want their definitions pinned down precisely. The test uses a current value of 15 and an updated value of 20. Ratio should be the updated value as a percentage of the current one, 133.333. DifferencePercent should be the change as a percentage of the updated value, 25. Markup should be the change as a percentage of the current value, 33.333. Keeping DifferencePercent and Markup as separate methods matters because they use different bases, and a single "percent change" would hide that.

The new methods should probably follow the same pattern Difference() uses for reading the other cell and for the double DbType, and return values that CDbl can convert. I still need to check how they should behave when the divisor is zero or when either value is missing. I compare to three decimal places, because values like 133.333 repeat and an exact match would fail.